Short system notices in territory and camp code (the battle-notify message and the "can't build more" warning) use the LOCAL_CHAT_ANNOUNCE type. Other places in the game use NORMAL, NORMAL_1, NORMAL_LOW or NORMAL_1ENTER_2ENTER for similar notices, so their look is inconsistent. All of these simple notices should appear in one uniform white style.

In CTerritory, two messages go through GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.LOCAL_CHAT_ANNOUNCE. The first is the Notify 323 text shown when IsNowBattleNotify is cleared. The second is System 288, shown when no cell is free for a building, right before the early return. Nothing in these calls needs the announce style. It is probably just a leftover choice, and it makes these lines look different from other plain feedback. I switch both to WHITE. The arguments stay as they are, including the trailing 0, and the surrounding logic is untouched: the flag reset and the return after the message both stay.

The same inconsistency shows up across the codebase. It is in the drop-limit-area actions, the chat dialog checks, the phone-number input in UIEventCommon, and several protocol ack handlers. All of them move to WHITE at the same time, and further files need a look for other callers. I keep the existing per-type values rather than adding a new one, because WHITE already exists. A check should confirm these notices now use the WHITE type.